In Game mode, the buoy the dolphin is currently heading for explodes as soon as anything touches it. A rock, for example, can trigger it. Only the recognised dolphin should be able to pop its target buoy. Otherwise targets vanish and points get scored without the dolphin ever reaching them.

In both targetscript and targetscript2, the collision handler explodes the buoy when `transform == currentTarget`, and that check ignores who collided. The other branch in targetscript does check `collision.transform.name == recognisedDolphin.name`, but that requirement stops at the `||`. So any collider touching the current target, whether a rock or another buoy, sets off ExplodeBuoy. The fix is to add the same dolphin-name check to the current-target condition in both scripts. I keep the existing name comparison instead of a new tag or layer scheme so the two paths stay consistent. The distance and colour conditions of the first path stay as they are.

The test goes in ModesTests. It plays Game mode and picks the buoy farthest from the dolphin, so the dolphin can't reach it by accident. It waits for "Good signal" and `gameMode == 2`, then broadcasts UpdateCurrentTarget to make that buoy the target. A sphere collider of radius 3 is dropped at the buoy's position, which covers its bobbing. After two frames the buoy must still exist.